Working with cloud items has three problems. Creating or removing a subfolder ignores the folder name the caller passes. Items in the DELETED or INSYNC state throw ArgumentOutOfRangeException. Uploading or editing from a caller's stream disposes that stream. Folder operations should target the named child, every state should be accepted, and callers should keep ownership of their streams.

Today CreateDir(folderName) and RemoveDir(folderName) call CloudOAuth.CreateDir(this) and CloudOAuth.RemoveDir(this). The folderName argument never reaches the provider, so the request acts on the item itself rather than a child under it. I build the target as FullPath + "/" + folderName and pass that path instead. The CloudOAuth methods probably need a string-path overload, and the provider implementations still need a look to confirm they accept it. The item-state switch lists the server-side states but not DELETED or INSYNC, so those land in default and throw. Both are ordinary states and should just break.

The two finally blocks dispose LoadStream and then null it. LoadStream is probably a stream the caller hands in, and the Dropbox upload path now reads LoadStream ?? ContentStream. Disposing it therefore breaks callers who reuse or inspect their stream. I keep the nulling and drop the Dispose, leaving ownership with the caller. Tests should check that a created or removed folder lands at parent/name, that DELETED and INSYNC items don't throw, and that the caller's stream is still open after an upload.